Preparing the Design Patterns package for Visual Studio 2019 leaves several problems. The menu commands do not track the current state: they should appear and be usable only when the relevant project (the active code window's project for the code-editor command, otherwise the selected one) has a supported language and no wizard is already open. Generation failures are also too coarse. A bad file extension is reported the same way as an unknown failure, and the other result names do not say what went wrong. The package must follow solution and selection changes once the IDE automation object is ready.

Right now the package registers six commands. Each is tied to a location value, but nothing in this class decides whether a command is visible or enabled. They show even when the selected project has no language we can generate for, and even while a wizard window is already open. The location names Project, Solution, Node and ProjectCondition also no longer match where the commands actually sit. The command table places them in the project context menu, the Tools menu, the item context menu and the Project menu. I am renaming them to ContextProject, Tools, Item and MenuProject so that each command's Initialize call reads correctly.

For visibility I am adding one method on the package, SetMenuAppearance, instead of spreading the logic across each command class. The rule is identical for all of them: show and enable the command when _wizWindow is null and the project's language, as given by DTEUtils.GuessProjectType, is not None. The only difference is how the project is found. For the Code location I take Dte.ActiveWindow.Project, guarding against a null ActiveWindow. For every other location I use DTEUtils.GetSelectedProject. Any exception from automation is logged at ERROR and hides the command, because showing a command that would fail is worse than hiding it. A null command simply returns. The command classes probably need to call this from their BeforeQueryStatus handlers, and I still need to confirm they do.

The package also has to react when a solution opens or closes and when the selection changes. The DTE can become available in two ways: lazily through the Dte getter, or later through the DteInitializer callback once the shell is out of its zombie state. So I am adding HookDteEvents and calling it from both paths. It returns early if _dte is null or _solutionEvents is already set, which keeps handlers from being attached twice. It holds SolutionEvents and SelectionEvents in fields, probably so the COM event sources are not collected while their handlers are still needed. The fields and the Opened, BeforeClosing and OnChange handlers need to exist in this class.

The ResultEnum values are being renamed across the shared code. Fail becomes UnknownError, OK becomes Success, Disabled becomes AutomationError, AlreadyExists becomes FileExists and AlreadyOpen becomes ItemExists. CanAddToProject also gets more precise. An incompatible extension now returns BadFileExtension instead of the generic failure, so the wizard can tell that case apart from a null language provider. The two MessageBox retry branches in wizForm_GeneratePattern keep their existing behaviour and only use the new names. Choosing Retry still yields AutomationError, and Cancel still yields Success. The finally block still removes the project item whenever the result is not Success.

Two compile fixes belong with this work. The main-window handle is now returned directly from Dte.MainWindow.HWnd instead of being wrapped in new IntPtr. This is probably because the newer interop exposes it as IntPtr already. I am also aliasing Process to System.Diagnostics.Process, since the EnvDTE namespaces bring in their own Process type and the unqualified name becomes ambiguous.

Tests should run the package the way the new test host does. They should check that CanAddToProject returns FileExists for a file already on disk, BadFileExtension for a mismatched extension, ItemExists for an existing project item and Success otherwise. They should also check that SetMenuAppearance hides a command while a wizard window is open, and for a project whose language is None, and shows it otherwise. For the Code location, a null active window should hide the command rather than throw.